The widget code that builds a multilingual/multi-state icon display variable and renders its frames is hard to read. Its display variable is an anonymous `item2`. Its mode and type are the bare numbers 90 and 0, while sibling widgets write the same bytes in hex or by name. The JPEG quality local is a one-letter `Q`, and a colour mask carries a pointless `(int)` cast.

I want these made self-describing and consistent with the other widgets. The bytes handed to the display variable builder and the rendered frames must stay exactly the same.

Today this widget builds one `DisplayVariableInfo` per instance and calls it `item2`, a name that says nothing about what it is. It fills in PageId, sets Mode to the literal 90 and Type to 0, fixes SP at 65535 and LenDsc at 11, and takes VP from `Attr.Extends.VP`. It then writes the description bytes: position, the highest-state slot (0xFFFF when there is at most one state), the first and last frame ids, and the file id at byte 12 with its `FileIdRecord`. It writes the fixed bytes 13 to 17, and for multilingual widgets it adds the 0xA5 language pointer at byte 18 with address 0x7FFC at byte 19. The frame rendering path reads the JPEG quality into a local named `Q`, defaulting to 75, and passes it to `JpegHelper.ConvertToJpeg444`.

Nothing here misbehaves. The problem is readability and consistency. The other widgets in this family write Mode through `DGUSDisplayVariableOption.Mode.Overlay`, and one of them also writes Type through `DGUSDisplayVariableOption.Type.Icon`. This one still uses decimal 90, which is 0x5A, and a bare 0. Even the comment says "Mode 90", which hides the fact that it is the same overlay mode every other widget uses. A reader comparing widgets has to do the conversion by hand to see they agree.

So I rename `item2` to `displayVariable` throughout. That covers every `Description` write, both `IconIdRecords` additions, the `FileIdRecords` entry, and the final `buildTools.DisplayVariableBuilder.Add`. I set Mode and Type through the named enum members, cast to byte as the siblings do. I update the comment to say 0x5A so it matches the value the enum is assumed to carry.

SP 65535 and LenDsc 11 stay as literals. They are widget-specific, the comment already explains them, and there is no obvious shared name for them. I rename `Q` to `jpegQuality`. In the two text-drawing paths, I drop the `(int)` cast in `Attr.Extends.Color & 0x00FFFFFF`. The literal is already an int, so the expression and the value passed to `Utility.Rgb565To888` do not change.

The one real risk is the enum. Swapping a literal for a name is only safe if `Mode.Overlay` really is 0x5A and `Type.Icon` really is 0. The other widgets' move from `0x5A`/`0x00` to these same names supports that, but I still want to confirm the enum's underlying values directly rather than assume. I also need to check that the enum's underlying type fits in a byte, so the cast cannot truncate anything. The rename has to be complete: a missed `item2` would fail to compile, which is the easy case, but there should be no other variable with a similar name in scope to confuse things.

Nothing outside this file has to change for this widget. The builders, the record types and `GlobalParameters` are used exactly as before. The multilingual branch still writes bytes 18 to 20 only when `IsMultilingual == 1`, and the non-multilingual branch still records the icon ids at offsets 8 and 10 with mask 0xFFFF.

A test should pin the serialized display variable for both a single-state and a multi-state widget, multilingual and not. It should assert that Mode is 0x5A, Type is 0, SP is 65535 and LenDsc is 11, and that the description bytes, icon id records and file id record are identical to what the current code produces. A rendering check should confirm that the colour reaching `DrawSystemText` is unchanged for a few colour values, and that frames still encode with quality 75 when no global JPEG quality is set.